The link collections, command link and side caption expose internal members with one- or two-letter names: g, h, i, j, f, b, c and di_. Anyone reading the menu popup, the main-menu add-in or the renderer has to open the declaration to learn what each call does, and several of these members only forward to an existing, well-named method. I want the call sites to read plainly: each operation should have a name that says what it does, with no wrapper that just renames an existing method. Behaviour must not change, and the tests that drive the side caption should keep passing.

Right now C1CommandLinks has four short-named members. g(bool) invalidates the measured sizes of the links and, with resetStates, returns them to their normal state. h() only returns HasModifiedFlag(). i() calls StateQuery on each link's command. j() only calls ResetLinkStates(). C1VisibleLinks has f(ArrayList), which only returns SameLinksAs(list), and g(), which forgets the links a previous popup showed. C1CommandLink has a di_ property that gives the links shown by its bar. C1SideCaption has b(Rectangle) and c(Graphics), which forward to LayoutParts and DrawCaption. The doc comments already say what each one does, but the names don't, so every caller is opaque.

The members fall into two kinds. Some carry real logic: g(bool), i(), VisibleLinks.g() and di_. Those I'll rename to InvalidateLinks, QueryCommandStates, ForgetShownLinks and ShownLinks, and I'll keep their bodies and doc comments as they are. The rest are one-line forwards. I could rename those too, but that would leave two names for one operation. It's cleaner to delete h, j, f, b and c and have callers use HasModifiedFlag, ResetLinkStates, SameLinksAs, LayoutParts and DrawCaption directly. I still need to confirm that those underlying members are reachable from every caller's context, probably internal or wider, because removing the wrapper only works if they are.

Once b, c and f are gone, nothing left in this file uses Rectangle, Graphics or ArrayList, so I can drop the System.Drawing and System.Collections usings. The file's header comment lists the short names di_ and (Visible, b, c) and says the short names are kept because callers use them. It should now list ShownLinks and Visible and drop that sentence. Visible itself stays as it is.

Every caller has to move at the same time, or the build breaks. The menu popup code calls SideCaption.b/c, VisibleLinks.f/g and CommandLinks.i/g(false) in several places: the hover and "show non-recent links" paths and the popup creation. The main-menu add-in calls h(), g(true) and j(). The renderer reads di_[0] and di_[di_.Count - 1] to choose the rounded corners. The tests call SideCaption.b and c. I should search the whole project for any other uses before I delete the wrappers. Short names like g are easy to miss in a text search, so the compiler is the better check.

Because this is purely a rename, the existing tests should pin it down. The side-caption test lays out the caption in a 24×120 rectangle and checks its painted pixels, so it should give the same result when it calls LayoutParts and DrawCaption. It would also help to have a check that the first and last shown links of a menu with corners still get the rounded corners through ShownLinks.